The micro computer mod takes its name and description from the generic MENU_* localisation entries. The other item mods are moving to item-specific `itmMod…` keys, and this mod should do the same, so its text lives with the other item strings and translators can find it there.

The micro computer mod overrides NameLocID and DescriptionLocID to return LocID.MENU_MICRO_COMPUTER and LocID.MENU_MICRO_COMPUTER_DESC. Sprinter, Chef, Rich, Cure, Hoarder, Heater and the other mods are being switched together from MENU_* keys to itmMod… keys, so leaving this one behind would make it the odd one out. I point both overrides at itmModMicroComputer and itmModMicroComputerDesc and leave the materials, skills and empty side-effect arrays alone.

Suffixes differ across the batch. Paratrooper, Lucky Penny and Eagle Eye use "Description", while most use "Desc", so I can't assume a pattern. I need to check the LocID enum, and the string tables behind it, to confirm itmModMicroComputerDesc exists and holds real text. I should also look for any remaining reader of MENU_MICRO_COMPUTER before deciding whether that entry can go. A test should check that both IDs resolve to non-empty strings in every shipped language.